Several test files repeat the same two steps to add a keyword: set the txtKeyWord box, then click btnAddKeyword. One file also keeps its own private helper for it. I want one shared way to add a keyword from any test, so the tests stay short and consistent and a change to the add flow only has to be made once.

Right now this test sets the company name, then loops over "袜子" and "Socks". For each one it puts the key into txtKeyWord and calls PerformClick on btnAddKeyword. Another test class does the same thing inside its setup loop and again before its "手套" search. The add-blanks-and-repeats test has a private static Add(form, key) that wraps exactly these two lines. So the step is written out at least three ways. I want to move that helper onto the shared Ui test class next to Get and ShowBehindExpiry, delete the private copy, and have every caller use Ui.Add(form, key).

Here the list is just two literal keys, so two plain Ui.Add calls read more clearly than a loop over a two-item array. The helper must keep the existing behaviour. It sets the text as given, with no trimming, and clicks the button. The " 袜子 " and "  " cases in the other test depend on the form handling whitespace. The existing assertions are enough to pin this down. The rows should still read "1 袜子" and "2 Socks", and the blank-key and duplicate-key message texts should be unchanged.